In the rewarded-ad "double coins" callback, the local holding the gold earned this level is called `tempGold`. That name says nothing about what it holds. Rename it so the doubling logic and the "COINS GAINED" text read clearly, without changing any behaviour. This matches the naming cleanup going on elsewhere in the project.

Right now the rewarded-ad handler works out `MoneyAndMainFenceManager.gold - GameManager.goldOnLevelStart`, which is the gold earned since the level started. It adds that amount to `gold` again, which doubles the level's earnings, and shows `tempGold * 2` in `GameUIManager.Instance.moneyGained`. The logic is fine. The trouble is that "temp" hides the meaning, so a reader has to rebuild what the number stands for. I'm renaming it `goldGained`, which matches the on-screen "COINS GAINED" label and the level-start baseline it is measured from.

This is only a rename. The subtraction, the `+=`, the `* 2` on the label, `HideAdsButton`, the save call, and the sound and time-file calls around them all stay exactly as they are. The variable is local to this block, so nothing else refers to it. Other files are getting the same treatment, with single letters and vague locals replaced by descriptive names. No new test is needed. The existing behaviour should just still hold: after the ad, gold goes up by the level's earnings once more, and the label shows twice that amount.